The import/export job wizard is out of step with the current client and logging APIs. It still logs failures through the old logger entry point, and it builds the shipping-label link by hand through CloudFront URL signing instead of treating the label as an S3 object. When the user closes the wizard on the finish page, the prompt asking whether to save the signature file does not say which job it belongs to. The wizard should log errors at error level, give a working HTTPS label link that stays valid for about a day, and name the created job's ID in the save-signature prompt.

Right now the three catch blocks in ImportExportWizard, for creating the job request, updating it, and resolving the label URL, all log through ErrorLogger.Log. The other wizard steps and dialogs are moving to ErrorLogger.Error, so I am switching these three calls as well. The string-table messages and the ErrorForm.ShowError calls stay exactly as they are. Only the logging entry point changes.

For the label link, the code asks CloudFrontClientFactory.TryParseUrl for a bucket and key, then calls GetSignedUrl on a new CloudFrontClient built from the selected account's credentials. That call passes an empty string, UrlType.Https, TimeSpan.FromDays(1d) and three nulls. Elsewhere the code already treats the selected account as a CloudFrontClient by casting it, as BucketNode does in the manifest step. So I will cast _manifestStep.SelectedAccount the same way, wrap the bucket and key in an S3File, and ask it for the URL. I pass UrlType.HTTPS, an empty string, DateTime.Now.AddDays(1d) and two false flags. I keep TryParseUrl as the gate, so a URL that does not parse is still used unchanged. The expiry moves from a relative span to an absolute local time one day ahead, and I need to check how GetUrl reads that time.

On the finish step, the close prompt will format strDoYouWantToSaveSignature with _finishStep.GetCreatedJob().JobId. The resource string probably needs a placeholder for this, so I need to confirm that. I also need to check what GetCreatedJob returns at that point, because a null job would throw while the wizard is closing. The check for !_isFinished together with CurrentStep being NewFinish should mean a job was created, but I will verify that.

Tests should pin down three things. The prompt text should include the job ID. A parsed label URL should become an HTTPS S3 URL that is good for one day. An unparsable URL should pass through untouched.